When a card can't be played even though the player has enough mana and actions, the battle screen still pops up a "not enough resources" style warning. That misleads players about why the card failed. The indicator should instead say the card cannot be played, with no resource icons.

In BattleMenu, when a card cannot be played, the code plays the "CannotPlayCard" sound and then picks a message purely from the card's costs. If both GetManaCost() and GetActionCost() are above zero, it says "Not enough resources" and hides child 1 of notEnoughResourcesIndicator. The other branches probably cover mana-only and action-only cases. None of them ask whether the player can actually pay. So a card blocked for another reason, such as a targeting or play restriction, is still reported as a resource shortage.

I'll add a first branch that checks nextCard.CanAffordCost(). When it is true, the indicator shows the localized "Cannot play this card" text via MenuControl.Instance.GetLocalizedString and hides both the mana and action children (indexes 1 and 2). The existing cost-based branches stay in place as the fallback for real shortages. I'm checking affordability first, before the cost comparisons, because the cost values alone can't tell a shortage apart from a rule block.

A test should cover an affordable but unplayable card and confirm it gets the generic message with both icons hidden. A second case should confirm an unaffordable card still gets the resource message. I also need to check that the localization table has the new string.